When the event return comes back with cStat 135, buscaRetornoAValidar calls itself again with the same attempt count. Because the count never advances, the check can keep retrying with no end. Each retry after a 135 should count as an attempt, so any attempt limit still applies.

Right now, when cStat_time is 135, the code leaves the event file where it is and returns a recursive call to buscaRetornoAValidar with the same time value. The comment says the repeat is there so the processed event file gets looked for again. The trouble is that time apparently works as the attempt counter, and it never moves on this path. Any limit that depends on it can't end a run of 135 returns, so the recursion can probably go on indefinitely. The fix is to pass time + 1. Every other argument stays as it is, and the comment should say that one more attempt is counted.

The CC-e routine buscaRetornoValidar has the same pattern on codRetorno 135, so I'm changing it and its comment the same way. I still need to look at how time is compared against the limit, and check what each function returns once the limit is reached. A test should pin down that repeated 135 returns move time up by one per pass and that the loop stops when the limit is hit.